The reflection bridge that finds the host framework's FamilySymbolPlacement type and calls its PlaceInstance method is hard to read. A local named simply "type" holds the placement type. The converted completion callback is called "methodDelegate", although it is the "call when finished" callback. The result of Invoke is stored in a loose object and then in a bool before it is returned. I want this code tidied so the names say what they hold. Behaviour must stay exactly the same: same lookup, same argument order, same return value.

Right now the loader walks the loaded assemblies and picks the one whose name starts with "RevitFramework". It looks through that assembly's exported types for one named "FamilySymbolPlacement" and keeps it in a local called `type`. From that it reads `PlaceInstance`, `CallWhenFinished` and `CallOnTemporaryFamilyInstance`. Later, the caller's callbacks are rebuilt with `Delegate.CreateDelegate` as the host's own delegate types, and the method is invoked with uiApp, familySymbol, onlyOneInsertion, the temporary-instance delegate, the finished delegate and offset. The generic names make the code hard to follow. `type` tells the reader nothing. `methodDelegate` sits next to `familyInstanceDelegate` without saying which callback it wraps, which matters because the two are passed in adjacent positions.

I'll rename `type` to `placementType` and `methodDelegate` to `whenFinishedDelegate`. I'll also return the cast Invoke result directly instead of going through `o` and `retVal`. This is a pure rename and inline. The null checks stay the same: the method and delegate fields are set only when the placement type is found, and each callback becomes null when the caller passes null. The argument order must not move, so I keep it exactly as it is. Casting directly to bool still throws the same way if Invoke returns null, so nothing changes at the edges.

A related file gets the same kind of cleanup in the same pass: clearer local names and an inlined return. This class's public surface does not change, so its callers need nothing. A test should check that PlaceInstance still gets the finished delegate in the fifth slot and the temporary-instance delegate in the fourth. It should also check that null callbacks still arrive as null.